The Outlook add-in carries some dead and noisy code that clutters compiler and analyzer output. There is a redundant cast where an `as` cast is already used, and a local that looks up the store's default Junk folder but is never read. A separate declaration and assignment could be a single statement, and a byte array in the latest-version check is built from an empty string and never used. The wanted result is a cleanup with no change in behaviour.

Each of these is a warning or a readability nit, not a bug. In the singleEMLView callback, the code casts formDisplayed with a direct cast and then applies `as singleEMLView` again. The direct cast already throws on a mismatch, so the `as` never turns a mismatch into null. I keep only the `as` form. The dereference that follows behaves the same for a correct form type, but a wrong type would now give a null reference error instead of a cast exception. In the junk-folder check, defaultJunkFolderForCurrentRecipient calls GetDefaultFolder(olFolderJunk) on currentItemParent.Store, but status only compares FullFolderPath with junkFolderPath. The local is unused, so I drop it. That also drops a COM call whose only observable effect would be throwing inside the try, which the catch already handles. Whether that call ever failed deliberately is worth a brief thought, but nothing reads its result.

The URLs HashSet declaration and its initialisation merge into one statement. In the version check, byteArray comes from an empty ASCII string and the GET request never writes a body, so it can go. I leave the ContentType header alone, since changing the request is out of scope. No test really pins this down. The point is that the build's warnings go away and that the junk-status check, the URL extraction and the latest-version request behave exactly as before.